The MonoBehaviour scripts are hard to read because of redundant casts. Calls like `((Component)this).GetComponent`, `base.transform`, `((Renderer)rend).enabled` and similar wrap simple member access in noise. Clean these up so the scripts read like ordinary Unity C#, with no change in behaviour.

In ImageLogic, Start reaches the parent's NoteLogic through `((Component)base.transform.parent).gameObject` and fetches the SpriteRenderer via `((Component)this).GetComponent`. FixedUpdate toggles visibility through `((Renderer)rend).enabled` depending on `manager.dry`. Every one of these casts is an upcast to a base class the object already derives from. A MonoBehaviour is already a Component, a SpriteRenderer is already a Renderer, and `base.` adds nothing because no member is hidden. So I can drop them without changing behaviour. I'll keep the downcasts from `GetComponent(string)` and `GetComponent(typeof(...))`, since those return Component and need a cast. Switching to the generic form would be a larger stylistic change than this cleanup calls for.

The same pattern runs through the other scripts: NoteLogic, KillOnFrame, NotePickupable, Fire, CheckPoint and Follow. I'll apply the identical simplification there, including `((Behaviour)control).enabled` and `base.camera`. No logic changes, so the check is that everything compiles and each scene behaves as before. For example, ImageLogic's renderer should still show only when `manager.dry` is true.